The code that builds a query when a table has no custom SQL has some clutter. It resets `sql` to an empty string and then overwrites it right away, and the join loop has a stray extra semicolon. This is part of a wider cleanup across the dataview mapping code. Behaviour must stay exactly the same.

When `table.sql` is null or blank, the method builds the query itself. It collects column expressions, assigns `sql` to a SELECT over the table name expression, appends each join's `getSelectExpr()`, then wraps the result in an outer SELECT aliased VT. Before all that, `sql = ""` runs at the top of the block. It is dead, because the first real assignment replaces `sql` before anything reads it. The append inside the loop also ends with `; ;`. That is an empty statement the compiler accepts, but it reads like a typo.

I'll delete the dead assignment and the extra semicolon and leave everything else alone. No logic changes, so the generated SQL for a table with columns and joins should be byte-for-byte the same. A test that checks the exact string for one join, and for no joins, is enough to confirm that. The other cleanups nearby are independent of this method.